Anonymous class declarations are not translated today: the anonymous class rule only warns that the declaration is unsupported and hands back a bare class form. They should become real translated classes that the new-call rules can create. When the class rules give a class an enclosing instance, it should be created with this as its first argument.

Right now the DeferredStream closure, which is the Trans closure of the anonymous class rule, adds the logm-anonymous-decl-not-sup-1024 warning to the pre-statements and returns %class NewName (%extends MethodRef) Params... Body. I am rewriting it so the class goes through the class rules and is inserted into the interface or the current class. Its result becomes (epair params name) for $new and $new-dot. To choose the parameters, it has to read the class rules' enclosinginstance-type and test whether that value is null. That means two more interned symbols in this catalog, next to ThisMarker and SSymbol. They are enclosinginstance-type, spelled as the class rules' own holder spells it, and null?.

I keep them as static fields here rather than calling SymbolTable.getSymbol inline in DeferredStream, because every other symbol the module uses lives in this catalog. I still need to confirm that the class rules' holder really spells the name enclosinginstance-type, since a mismatch would quietly yield null and drop the this argument. A test should cover an anonymous class inside an instance method, where this is passed first. It should also cover one with no enclosing instance, which gets no parameters, and one whose base is an interface.